In the method that merges server status metadata, the worker's result sits in a variable named `s2`, which tells a reader nothing. The code should name it for what it holds, the worker's status metadata. Behaviour stays exactly as it is, so the merge logic reads clearly.

The method asks the process server for the worker's status metadata through `EvalAsync(x => x.GetServerStatusMetadata())` and blocks on the result. When the server is missing, or the array comes back null or empty, it returns the local `serverStatusMetadata` unchanged. Otherwise it concatenates local first and worker second. The comment already says this, but the local is named `s2`, so a reader has to trace the call to see what it holds.

I'll rename it `workerMetadata` and change nothing else. The null-conditional call, the `Length <= 0` check, the `ConfigureAwait(false).GetAwaiter().GetResult()` blocking and the concatenation order all stay as they are. Moving to proper async is a separate concern. The name is used only inside this method, so no callers are affected. This fits the other vague-name cleanups going in alongside it (`d1`, `f1`, `nodes2`). Since behaviour is unchanged, a build and the existing tests should be enough. If a test for this method is missing, it should cover all three cases: no server, empty worker result, and local-then-worker order.